A fight test in FightTests can hang forever. It keeps firing until a buff runs out and until the gun's ammo is nearly empty, with no limit on how many times it tries. If the game stops consuming the buff or the ammo, the test never finishes. It should fail promptly instead, so CI and local runs don't stall.

Right now the test loops with while on Globle.allBuff[2]._num > 0, doing a hold/wait 8/release/wait 4 cycle each pass. After that it loops with while on Manager().mineGun.nowBullet > 1, alternating hold and release based on nowHeat > 900. Both loops end only if the game state changes. A regression that leaves the buff count stuck or stops bullets being spent keeps the test spinning with no end. I'll turn each one into a counted for loop that still checks the same condition: at most 20 cycles for the buff and 2000 half-second steps for the bullets. Those caps should be well above what a working build needs, since the bullet loop starts from 380–449 rounds.

I'm not adding a separate failure message. If a cap is hit, the assertions that follow should fail on their own, probably the DoesNotContain on "mineBuffSp_3" for the first loop and later checks for the second. That gives a clear failure rather than a hang. The in-loop logic stays the same, so a healthy build behaves exactly as before.